The client and designer source files have accumulated using directives for namespaces they no longer reference. This creates compiler and IDE noise and implies dependencies that do not exist. The unused imports should be cleared out so each file declares only what it uses, with no change in behaviour.

This file imports Evdanex.AppStudio.Threading.Extensions, Evdanex.AppStudio.Client.Pages.Dynamic and Evdanex.AppStudio.Client.Tools. As far as I can tell, none of their types or extension methods are used here. They probably remain from earlier refactors. Dropping them shortens the header and removes false coupling to Pages.Dynamic and Tools. I'm keeping the ImageSource and StackLayout aliases because they resolve real ambiguities with Xamarin.Forms.

The risky case is extension methods. An import can look unused and still supply an extension that some call site binds to. That is most likely with Threading.Extensions, so I'll check that every call still resolves after removal.

Other files get the same sweep. In one of them, the directive for DynamicView has to become a using static, because DynamicView is a type, not a namespace.

There's nothing behavioural to test. A clean build with no new errors or warnings is the check.